Adding an object to the animation scene can leak the new character. When the add is abandoned early, rejected, or fails with an exception, the created character is neither disposed nor cleared. It keeps resources and state alive even though it never joined the scene. Only characters that actually end up in the scene should survive.

In the add-to-scene path, an early-return branch already disposes the old characters that get replaced, then calls ReplaceCharacters(disposeCharacterList) and returns null. It never checks whether addedCharacter itself made it into containedCharacters, so a freshly built character is simply dropped undisposed. Further down, when the branch that installs the character is not taken, addedCharacter keeps pointing at an object the scene does not own. The catch block shows the "Adding object to scene" message box and leaves the reference as it was. I'll dispose addedCharacter on the early return, but only if containedCharacters does not hold it, so I never dispose something the scene now owns.

For the skipped branch and the exception path, I only null the reference rather than dispose it. After a failure I can't be sure what state the object is in, and its parts may already be shared. It still needs checking whether something else eventually disposes it. A test should cover three things: a rejected add disposes the new character and leaves the scene unchanged; a failing add leaves addedCharacter null; a successful add does not dispose the contained character.